The position forecast form's class keeps no typed references to its own data sources (forecast head, lines, line details and detail groups) or to one of its split-button controls. Form logic that needs them has nothing direct to use. The class should expose these members so the form and its related inquiry form behave consistently.

The RALRANORPositionForecast partial class currently declares only its formRunClassId and the workflow pre/post delegates such as canSubmitToWorkflowPre. It holds no member for the head, lines, line-detail or line-detail-group data sources, and none for the split button. Any method that needs one of these would have to look it up by name at runtime, which is loosely typed and repeated in each place. I plan to add private fields typed to the concrete data source classes (RALRANORPositionForecastHeadDataSource and the others) and a SplitBtn field. Code inside the form can then reach them directly with compile-time checking. The control field's name, aiv, is unclear, but I am keeping it because it matches the naming style of the inquiry form, which gets the same kind of fields.

Declaring the fields does not populate them. I still need to check that form initialization assigns each one, probably in another partial part of the class. Until that happens, any access would hit a null reference. A test should open the form and confirm that each field is non-null and points to the matching data source or control, and do the same for the inquiry form.